The UI manager can play result effects for multi-item shop draws and hero summons, but two flows have no screen to end on. A single-item draw, such as buying from the friendship shop or making one legend equipment, has no effect that lists the reward it gave. Card compose has no animation that shows the hero made and the two heroes used, and no way to tell a normal success from a big success. Both flows need these effects. Callers of the hero summon effect should also be able to skip the gold argument.

Today the UI manager has ShowShopSummonEff01 for draws that take a list of SvrRewardItem. It plays the TOUCH_002 sound, clears bAchievementNotice, sets bShopSummon and sets bNotClickEscape on GoodsCanvas. It also has a hero summon variant, ShowShopHeroSummonEff01, that takes a required bGold flag, plus the item summon effect that ends in SetRareEff. Nothing covers a single-item draw, and nothing plays a card compose result. The callers for those features are probably being written in other files, so this file needs entry points they can call.

For the single-item draw I follow the ShowShopSummonEff01 pattern exactly: the same sound, the same flags and the same escape blocking, so the shop state acts the same way during and after the effect. The difference is the prefab, summon_item00, which I cache lazily in mg_ShopSummonEffPrefab00 the way the other prefabs are cached. After instantiating it, I find Canvas/Items, get its SummonResultItemMgr and call ResultSetting(rewardList). I keep the byte idx parameter so the signature matches its sibling, even though this method does not use it. The field mg_ShopSummonEffPrefab00 and mg_CardCompose still need declaring in the partial class if they are not there yet. I need to check that.

For card compose I add ShowCardComposeSuccessEff(idList, iGrade, bBigSuccess). It clears bAchievementNotice, loads and caches the CardCompose prefab, and passes the data to AnimationCardComposeEffect. SetFinishTarget gets idList[0] with the grade and the big-success flag, and SetLeftTarget and SetRightTarget get idList[1] and idList[2]. The order is part of the contract, so I state it in the doc comment. A list shorter than three will throw, and the caller must guarantee the length. I do not set bShopSummon or block escape here, because compose is not a shop flow. Whether escape should be blocked during the animation still needs a look.

Giving bGold a default of false on ShowShopHeroSummonEff01 lets new callers leave it out. Existing calls that pass it keep working. Tests should check three things. The single-item effect sets the same flags as ShowShopSummonEff01 and fills Items with the given rewards. The compose effect puts the result hero in the finish slot and the two used heroes on the left and right in that order, with the banner switched by bBigSuccess. A second call of either method reuses the cached prefab.